When a model is opened through the Revit API or in the background while another model is active, the model-open history logs the active model instead of the one that was opened. The history should record the document that was actually opened, so the log stays trustworthy.

The document-opened handler builds a UIApplication from the sender and takes mdoc.ActiveUIDocument to get the document to log. That works when the user opens a model interactively, because the opened model becomes active. When code calls Application.OpenDocumentFile while another model is active, or the model opens in the background, ActiveUIDocument still points at the old model, so the wrong title and path are written. The read also happens before the try, so a failure there escapes the handlers below it. The event args already carry the opened document, so I'll wrap args.Document in a UIDocument rather than reach for whichever window has focus. Nothing else about how MyDoc is used should need to change, though the rest of the handler probably deserves a look for other places that assume the active document.

The test should open a model so that one is active. It then deletes the history file, writes a second model file, and opens that file through host.Application.OpenDocumentFile. It should assert that the single history line's filename and full-path fields are "Annex.xml" and the annex path, not the active model's.